Several window tests export a terrain to a single 10 m GeoTIFF the same way. Each one sets up the CreateTiff dialog handler and clicks the "Resample entire terrain to single GeoTiff ..." menu item itself. That block is copied from test to test. It should live in one place, so a change to the dialog or menu only has to be fixed once.

In the TerrainJobsTests test, the export is done inline. The test registers a WhenShown handler for CreateTiff that fills the first TextBox with the output path and the second with "10", then presses OK. It then clicks Export Layer > "Resample entire terrain to single GeoTiff ..." on the terrain's context menu. TerrainSeamAndVrtTests repeats the same steps twice. I'm moving those steps into an ExportSingleGeoTiff(terrain, tif) helper in the shared TerrainHelpers module and calling it from each test.

The helper takes the TerrainLayer, not the form. Callers already have the layer, so the helper does not need to look it up. The 10 m cell size stays fixed inside the helper because every caller uses it. Only the clicks move, so the test's GeoTransform assertion should still hold unchanged. The handler has to be registered before the menu click, so the helper must keep that order.